Several test files each repeat the same block: redirect Console.Out to a StringWriter, feed Console.In canned answers, run the code, then restore both in a finally. The duplication is noisy and easy to get wrong. Tests should capture console interaction through one shared, reusable helper.

In this test, the helper that runs UsualSuppliersLoader writes the supplier files. It then saves Console.Out and Console.In, swaps in a StringWriter and a StringReader over the answers, and runs TestData.Run around Process. It returns the log text concatenated with the console text, and restores the console in a finally block. The menu test that invokes MasterMigration.Main through reflection has the same save, swap and restore block. I want one method on TestData that takes the input string and an Action, handles the swap and restore, and returns what was written to the console.

I am choosing an Action over a Func so that Main, which returns void, fits too. Here I assign the TestData.Run result to a local inside the lambda and return log + console. That keeps the order: log first, then console text. The console must be restored even when the action throws, so the finally block moves into the helper. Tests should check exactly the same text as before.